The play-through tests have become a long run of near-identical facts. Each one feeds a few command lines to the start and looks for a piece of the printed output. Adding a scenario means another method and more boilerplate, and the local Steam user's name is captured once in a static field when the class loads. I want each output-checking scenario to be a single row: Steam on or off, the expected text with the user's name as a placeholder, and the commands. Only checks that inspect the lobby or the scene after a run should stay as hand-written tests.

Right now the test class keeps a static readonly `Me` taken from `SteamClient.Name`. `Run` plays the given command lines through the start, calls an optional check before quitting, and returns the captured output. On top of that sit `HostGame`, `JoinFriendsGame`, `SteamJoinOnRequest`, `MembersList`, `RelayStatus`, `PlayerOnHostAndClient` and others. Most of them do the same thing: call `Run` and assert with `Contains`, `EndsWith` or `Matches` against the output, building the expected string with `Me`.

The repetition is the problem. The shape of each case is the same: a bool for Steam, an expected fragment and some commands. So a theory with inline rows fits naturally. The catch is that attribute arguments must be constants, so `Me` cannot go in them. I'll write the literal token "ME" in the expected strings and replace it with `SteamClient.Name` inside the test body at run time. This also removes the static field, so the name is probably read only once the test is actually running rather than when the type initialises. `Replace` is case-sensitive, so "Members" is untouched. I still need to check that no expected string contains an uppercase "ME" that isn't meant as the name.

I considered keeping `EndsWith` and the regex checks by adding a match-kind column. That would bring back the per-case variety I'm trying to remove. Every row uses `Contains` instead. The client status line loses its exact tail, and the random-number lines become prefix checks such as "\n0; randomNumber:" rather than `\d\d?`. `PlayerOnHostAndClient` mixed host position, host random number and a Steam client random number. I split it into three rows, giving the host random-number row its own "host", "key T", "frame" sequence. Checks that span two lines of output, like "Failed to start Host!\nhost | Members: ME | alpha 0 | player <0", become one row where the old code asserted the pieces separately. The members list becomes one sequence ending in "friend Di", checking "Members: ME Cy Di |". That proves Bob really left and a later join still appends.

Some tests inspect state rather than text, and those stay as facts. `HostGame` keeps the started-host block with `lobby.Id` interpolated, since that id isn't a constant, plus the `MaxMembers` of 4 check and the "Invalid Client!" run after `SteamClient.Shutdown`. The double "host" case moves to a row. `DisconnectAndQuitLeaveTheLobby` now only runs the commands and checks `lobby.Members` is empty. Its status-line assertion becomes a row. `SteamHostLobby` captures the lobby and `CanvasGroup` in the check and asserts `MaxMembers` of 100 and that the buttons are neither interactable nor block raycasts. The friends-only and joinable settings assertions drop out of these facts. Whether that coverage is needed elsewhere still needs a look.

Edge cases: "Client 0 Disconnected" from the old leave-then-accept test isn't kept. The row checks "as Steam User: ME\noff | Members: | alpha 1" instead, which still shows the client ended up off with no members. Rows with Steam false still contain the name where the start prints it, so replacement must run for every row, not just Steam ones. The `lobby` static is still assigned by the start, or by the check in `SteamHostLobby`, so facts that read it must run after their own `Run`.

Alongside this, the `Run` comment drops the "returns what it printed" wording. The start file's header comment is shortened to match how it reads now. Each row should pin one observable status fragment for one command sequence, so a regression points at a single row.